The engine tests share one process, so whatever one test leaves in static state can change the result of the next. Today each test file clears this in its own way. The platform tests reset part of it at the start of each test and nothing when they finish, and they still depend on their own reflection helpers. A test that starts the whole program leaves more behind than those partial resets clear, so results can depend on test order. Every engine test should begin from what a new process would have and clean up afterwards, whatever runs before or after it.

Right now every test in PlatformTests opens with Platform.Reset(). HostWithGuest, the shared setup, also calls it. Nothing runs when a test ends. The same class reads and writes private members through Platform.Set and Platform.Get, for example `__isReady` on the session, `InningSide`, `Score` and `_awayTeamCurrentBatterIndex` on the model, `_stack` on the debug menu, and `Controls` and `_text` on the controls. The season helper has its own Start and Stop, which reset the engine loop and the UIScreenViewMgr instance. The player test had a private Forget that went further than either of these.

The trouble is that the collection has three separate ideas of what "clean" means. Forget, now moved into PlayerRun, clears a lot: it disposes the session's static subscriptions, resets the engine loop and the scene manager, clears the assets root, sets the device language to English, nulls every singleton instance field, and drops the statics a process builds only once, such as the screen manager, the automation manager, the input tables, the platform services and the online state. Platform.Reset probably covers only part of that list; I still need to check exactly what it does. If the program-level test runs before a platform test, some of those singletons or input tables could survive into it. And because the platform tests never clean up after themselves, whatever they leave reaches the next test in the "Engine" collection.

So I want one definition of a fresh process and I want every engine test to use it. PlayerRun.Forget is already the most complete version, and the season helper now calls it in Start and Stop. For PlatformTests I will implement IDisposable and call Forget from both the constructor and Dispose. xUnit creates a new instance for each test, so the reset runs before and after every fact without each test having to remember it. That also makes the Platform.Reset() calls at the top of each test and inside HostWithGuest unnecessary, so I will remove them. I prefer this to extending Platform.Reset, because keeping two reset routines invites them to drift apart again the next time someone adds a static.

The reflection helpers get the same treatment. The season helper used raw GetField, GetMethod and BindingFlags, and PlatformTests had its own Set and Get. Moving both to a shared Reflect.Set, Reflect.Get and Reflect.Call removes the duplication and lets Forget use the same helper to clear the private static fields. After that, Platform's Reset, Set and Get may have no callers left. I need to search the project before I delete them.

There are some ordering details. Forget disposes the session only when GlobalData.IsValid() and the session is not null, and it does this before resetting the engine loop, so it is harmless when a test never built globals. Running it twice in a row, once in one test's Dispose and again in the next test's constructor, should be a no-op, and it needs to stay that way. Forget also forces the language to English, and any test that depends on a different language has to set that language after construction.

For verification, the existing facts should pass unchanged whether they run alone or in any order with the season and player tests: joining fails offline, achievement progress counts correctly, back-to-back home runs wrap from the ninth batter to the first, a ranked game's statistics are recorded, and the inspector lists the expected buttons. It is especially worth running the program-level test before the platform tests, since that is the case most likely to expose leftover statics.